Saved config files come out badly formatted and sometimes corrupted. The line breaks are added by text replacement on the serialized JSON, so any brace, bracket or quote-comma sequence inside a string value gets a line break inserted into the value itself. Config output should be properly indented JSON, with string values kept exactly as they are.

Right now ObjToJson serializes the MConfig with JsonMapper.ToJson and then runs a chain of string Replace calls. They add "\r\n" after every "{" and "[", before every "}" and "]", and after "},", "]," and "\",". These replacements don't know JSON syntax. A string value such as a path, a pattern or a message containing a brace, a bracket or a quote followed by a comma gets line breaks injected into its contents, so the value changes when it is read back. The layout is also uneven: there's no indentation, and a comma after a number or boolean gets no break.

The fix is to stop editing the text after serialization and let the serializer do the formatting. I create a LitJson.JsonWriter, set PrettyPrint to true, pass it to JsonMapper.ToJson, and return writer.ToString(). The output changes: it's indented, and the line endings are whatever the writer produces. So anything that compares against or parses the old layout probably needs a check. A test should round-trip a config whose string values contain "{", "]" and "\"," and confirm they come back unchanged.